The reminder, movement-notice and movement edit/cancel code inside MainForm is named with opaque numeric prefixes such as B503, B504, B505 and B508. Neither the methods, the fields, the helper classes nor the SQL guard constant say what they do. Anyone reading or testing the cari screen has to work out what "B503" means before they can follow the flow, and the tests call these members through reflection by the same cryptic names. I want these members to carry descriptive names that say what they are for. Behaviour must stay exactly the same, including the reminder timing, the badge text and the movement guards.

Today the payment-reminder feature lives across several partial files of MainForm. B503RefreshReminderBadge counts the distinct customers returned by B503DebtReminders.Read(true) and writes "🔔 Ödemeler (n)" on b503ReminderBadge, or "Ödemeler (!)" if the read throws. ConfigureB503ReminderTimer hooks b503ReminderTimer to B508RunPeriodicChecks, starts the timer on Shown and stops and disposes it on FormClosed. ShowB503ReminderList uses b503ReminderOpen as a guard against stacked dialogs and sets b503NextPopup or b503DismissedDay depending on how the dialog closes. B504Notice shows a transient notice over the movement grid. B505ChangeMovement is reached through B504Cancel/EditSelectedMovement and relies on the B505Guard SQL constant. None of these prefixes carry meaning.

My fix is a pure rename, and the name is the only thing that changes for each member. The badge method becomes RefreshReminderBadge, the timer setup becomes ConfigureReminderTimer, and the list becomes ShowReminderList. The notice becomes MovementNotice, because it reports movement saves, edits and deletions. The edit and cancel entry points become EditSelectedMovement and CancelSelectedMovement, both calling ChangeMovement. The fields lose the b503 prefix and become reminderBadge, reminderTimer, reminderOpen, reminderNextPopup and reminderDismissedDay. B505Guard becomes UnlinkedMovementGuard, since every clause in it checks that the movement is not linked to anything. That covers links, cancellations, purchase invoices, purchase returns and cash rows. The helper classes B503DebtReminders and B503BackupLocation become DebtReminders and BackupLocation.

I could leave the names alone and rely on comments instead. But the comments already explain the behaviour, and the opaque names still leak into every call site and into the tests. Renaming gives the clearer result.

Everything has to move together or the build breaks. The periodic check method in another partial file reads reminderOpen, reminderDismissedDay and reminderNextPopup and calls RefreshReminderBadge and ShowReminderList. It also writes reminderBadge.Text in its catch block. The comment there mentions b503NextPopup by name, so that text should change too. The movement save path calls DebtReminders.AddDebt, RefreshReminderBadge and MovementNotice. The backup path calls BackupLocation.RequireAvailable twice. Wherever ChangeMovement builds its SQL it must now use UnlinkedMovementGuard. I still need to search the whole project for any remaining B50x identifier, including B508RunPeriodicChecks. The helper classes themselves presumably live in their own files, and I need to check how their declarations are renamed.

The riskiest part is reflection. CariTests call members through Ui.Call and Ui.Field using string names: "B504EditSelectedMovement", "B504CancelSelectedMovement", "B503RefreshReminderBadge", "b503ReminderBadge" and "ShowB503ReminderList". The compiler will not catch these strings, so I update each one by hand and grep for any string that still holds an old name.

The logic stays identical, so there are no new edge cases. The early return when the badge is null or disposed or the user lacks CARİ stays. So does the 15-minute snooze, the dismiss-for-today rule, and the finally block that clears reminderOpen and refreshes the badge. The existing tests are the right check. They should still see "🔔 Ödemeler (1)" for one customer with a due debt, and the list entry "VADELİ 90,00 ₺". The edit path should still produce "değişiklik nedeni en az 5 karakter olmalı" and the delete path "kalıcı silinecek". A guarded movement should still leave the balance at 0 and the movement count at 2. If all of that passes under the new names, the rename is complete.